In the FinalizaVenda method of the fiscal-document finalisation service, a local string holds the NF-e status code and reason text that the SEFAZ response returns. Its name, notal, is unclear and says nothing about what it holds. That makes the sale-finalisation flow harder to follow. It matters most where the variable decides the message sent back to the caller on failure. Please give it a name that says it is the return message, without changing what FinalizaVenda returns in any case.

In FinalizaVenda the variable notal starts as an empty string. It is later set to the status code and the motivo text, joined with " - ". The motivo comes from protNFe[0].infProt.xMotivo when that exists, and from the batch-level xMotivo otherwise. The variable is read in two places. One is the RetornoVendaDTO(false, …) serialized on the non-success path. The other is the catch block, which uses it in place of ex.Message when it is not empty. So it is really the message the SEFAZ return sends back to the caller, and the name should say so. I am choosing mensagemRetorno, in Portuguese like the names around it, such as motivoRetorno and statusRetorno.

This is a pure rename, so I am keeping every behaviour as it is. The empty-string start stays, so the catch block still falls back to ex.Message when the exception comes before the SEFAZ reply has been formatted. The String.IsNullOrEmpty check stays as well. I am not reworking the catch logic or merging the assignment into the DTO call. Doing that would change when the fallback applies, and this task is about readability. The same kind of clarifying rename is probably happening in related app services, such as the expense, client and DAV ones, so the naming should stay consistent.

I need to replace all four uses: the declaration, the assignment and both reads. Leaving one out would not compile. No test needs new expectations. An existing test, if there is one, should still pin two things. A rejected submission returns the "status - motivo" text. An exception raised before the response arrives returns the exception message.